The check for the two generals facing each other on the same file is hard to read. Its local variables are named `_flag`, `_heSo` and `_heSo2`, which say nothing about what they hold. Please rename them so the code reads clearly for the next person working on move validation. The behaviour must stay exactly the same.

In this block, the piece is on the same column as both generals and is moving to a different column. The code takes the rows of the red and black generals and swaps them so the first is the smaller. It then walks the rows strictly between them, skipping the piece's own row, and looks for any other occupied square on that column. If none is found, the move is rejected, because leaving would expose the generals to each other. The logic is fine, but `_heSo` ("coefficient") and `_heSo2` are really the lower and upper row bounds, and `_flag` means "some piece blocks the line".

I'll rename them to `hangMin`, `hangMax` and `coQuanChan`, matching the Vietnamese naming already used with `Hang`, `Cot` and `qTuong`. I'll keep the existing swap rather than restructuring it with Math.Min/Max, so the diff stays a pure rename. The bounds stay exclusive and the skip of `this.Hang` stays as it is. Nothing outside this method should reference these locals. Existing tests of the facing-generals rule should pass unchanged. Worth pinning down: a blocked line allows the move, and the lone blocker stepping off the column is rejected.